The date/time formatter tests cover numeric patterns but nothing checks that day and month name placeholders ("ddd", "dddd", "MMM", "MMMM") pull their text from the configured name source. We need a test that pins this down, so that localized or user-supplied names keep showing up correctly in formatted output and a regression here gets caught.

Today the test class only checks numeric patterns such as "dd/MM/yy hh:mm:ss tt" against a fixed Saturday evening in March 2026. The formatter can take a data source through SetDataSource, which hands back day and month names as char arrays. Judging by the name/slot pairs I plan to give the stub, short and long day names come from GetMidChars and GetLeftChars, and short and long month names from GetRightChars and GetCharsFromIndex. Nothing checks that wiring. I'll write a small stub implementing IStringSource that returns fixed names with a trailing null character, as the real data source probably does. That also checks that the formatter stops at the terminator and doesn't copy it into the result. Fixed strings keep the test independent of any real text list, and the names "Sat", "Saturday", "Mar" and "March" agree with the date from SaturdayEvening.

The test compiles "ddd dd MMM yyyy" and expects "Sat 07 Mar 2026". It then recompiles the same formatter with "dddd, d MMMM" and expects "Saturday, 7 March". That covers the short and long variants, the unpadded day, and literal punctuation. Reusing one formatter also shows that CompileFormat replaces the earlier pattern. The stub ignores its index arguments, so this test doesn't pin which index the formatter passes. That can be a later test if needed.